The comments above the signing code describe Precio as a positive amount, and say the fan mood drops on a signing. A signing's price is a negative money change, so fans actually welcome it. The comments should match, so nobody "fixes" the sign.

When a signing is confirmed, the code adds posibleFichaje.Precio to VariacionLevelEURO. It adds -Precio plus Random.Range(0, -Precio) to VariacionLevelAficion, and then calls planteaVariacionNiveles. The comments assume a positive price. They walk through reversed range bounds and give an example where Precio 10 yields a fan change between -20 and -10. The Jugador constructor says otherwise: it sets precio to the negative of a sum for a signing. It documents that as a negative change of the club's money.

With a negative Precio, the money goes down and both fan-mood terms are non-negative. With Precio -10, the integer Range(0,10) gives 0 to 9, so the mood rises by 10 to 19. The arithmetic is already right for that convention, so I only rewrite the comments. Flipping signs in the code would break it. A test could pin the sign of a signing's price and that fan-mood range.